The strongly typed row classes in our dataset code have picked up leftovers. There are empty partial row declarations such as AccountRow, CustomerFavoritesRow and CreditReceivablesFormRow. There are also IsXNull and SetXNull helpers, mostly for IdCustomer and Date columns on CustomerCalls, CustomerBeautyProfile, CustomerChecklist, SkinCareProfiles, CustomerExtras and RecruitProspects, plus several setters on PeopleRow. These helpers probably no longer fit how those columns are defined. I want the row classes trimmed to what the schema actually supports, so the project builds cleanly and nobody relies on null helpers for columns that are not meant to be null.

Right now several row classes expose null-check and null-set helpers that sit apart from the rest of their members. CustomerCallsRow has IsDateNull, SetDateNull and IsIdCustomerNull after its IdCustomer property. CustomerBeautyProfileRow and CustomerChecklistRow have the same trio. SkinCareProfilesRow ends with an IsIdCustomerNull. Below the main row definitions there is also a run of small partial class blocks: CustomerExtrasRow, CustomerFavoritesRow, RecruitProspectsRow, CreditReceivablesFormRow and PeopleRow, plus an empty AccountRow. Some of these blocks are empty. Others carry one or more helpers, such as PeopleRow's SetSpouseEmailNull, SetOtherPhoneTypeNull, SetInterviewedNull, SetDirectorEmailNull and SetClientASOFNull.

My reading is that these members no longer match the column definitions. The likely cause is that IdCustomer and Date are not nullable in these tables any more. Alternatively, the same helpers already exist in the other partial part of each row class. Either way, these blocks are noise at best. At worst they are duplicate member definitions that break the build. The same pattern shows up in the sibling dataset files being cleaned alongside this one: TripLog, the import rows, UnitMembers and others. So this is a consistent tidy-up and not a one-off.

I considered keeping the helpers and marking the columns nullable instead. That would change the data contract to make dead code look useful, which is the wrong direction. I am removing the stale members and stubs, and leaving the surrounding structure alone. SkinCareProfilesRow keeps its IntQ03 property. CustomerBeautyProfileRow keeps IsDescriptionNull. CustomerChecklistRow keeps its Date property setter. CustomerProfilesRow stays a DataRow subclass with its table field. Removing the standalone partial blocks is safe as long as the primary declarations of those row classes exist elsewhere. I need to confirm that, because deleting the only declaration of a row type would break every caller.

The main edge case is callers. Any form or report that calls IsDateNull or IsIdCustomerNull on these rows, or SetDateNull before saving, will stop compiling. Each call site needs a look. There is also a subtler issue. If a column can still hold DBNull in real data, the typed property getter will probably throw when read, and the removed IsXNull guard was the only protection. So I should check the database and any fill queries to confirm Date and IdCustomer are always populated for these tables. If some legacy rows hold nulls, the right fix is in the schema or the data, not in bringing the helper back.

Beyond this file, the sibling dataset files need the matching cleanup. That includes the empty DepositDetailsDataTable and the trip and expense row stubs. It also includes the OrderImport, ExpenseImport and DepositImport date and id helpers, and UnitMembers' IsDirectorNameNull. I should also check whether the schema definitions behind these classes mark the columns as non-nullable. Otherwise a later refresh of the typed dataset may bring the helpers back.

For tests, the first check is that the solution builds with no duplicate-member or missing-member errors. After that, filling each affected table should produce rows whose Date and IdCustomer properties read without exceptions. Saving a new CustomerCalls, CustomerBeautyProfile or CustomerChecklist row should also work when a date is supplied. The retained helpers, such as IsDescriptionNull on CustomerBeautyProfileRow and the remaining UnitMembers setters, should keep working unchanged.